The login page no longer builds now that the cryptography helper comes from the shared BelleLia library instead of the app's own helpers. The remembered password still has to be encrypted on save and decrypted into the password box on open, exactly as before.

The constructor prefills TXPassword by decrypting the "UserPassword" setting. The save path encrypts the trimmed password with Helper.CryptographyHelper before calling SetSetting. The code sits inside MileNor.Views.UserAccount, so the partial name Helper binds to the MileNor.Helper namespace, which still exists and still gains classes such as MailClient. CryptographyHelper probably no longer lives there. Adding a using for BelleLia.Helper would not help, because Helper.CryptographyHelper would still resolve through MileNor.Helper first. So I write BelleLia.Helper.CryptographyHelper in full at both call sites. The sync code does the same for MimeTypeMap.

Users upgrading already have a password stored by the old helper, so I still need to check that the BelleLia version uses the same algorithm and key. Otherwise the prefill would show garbage or throw. Other references to moved helpers and models elsewhere in the project need the same review. A test should save credentials, reopen the page and expect the same password back. It should also decrypt a value produced by the previous encryption.